The row-loading code for the TAB_NrWniosku browse row is cluttered. Every numeric field (NrEwid, Rok, NrKolejny, N1, N2) and the DataCzas date field copies the record value into a long, single-use local variable and then passes that variable to the editor. The same pattern is being cleaned up in the sibling browse and import forms, and this row should read the same way. The goal is shorter, more readable refresh code with no change in behaviour: the same values, casts, read-only handling and visibility timing as today.

Today the refresh block follows the same steps for each editable field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the field from this.Table.tableTAB_NrWniosku and casts it, to decimal for the number editors and to DateTime for DataCzas. It stores the cast result in a local named after the editor with a _NEW_VALUE suffix, then hands that local to SetValueIfDifferent. Each local is used exactly once, on the very next line. It adds nothing except length and a name that repeats the editor name.

Nothing is broken here. The need is readability and consistency. The sibling forms that bind the same TAB_NrWniosku table, and the K_RodzinaNowa import, are getting the same cleanup. The cast expression goes straight into the SetValueIfDifferent call. I want this browse row to match them, so anyone comparing the forms sees the same shape in each.

I am keeping the explicit casts exactly as they are: (decimal) for NrEwid, Rok, NrKolejny, N1 and N2, and (DateTime) for DataCzas. I could drop the decimal casts and lean on implicit widening, since the comments say the record holds long and int for NrEwid and Rok. But that would make the code quietly depend on the field types. It would also remove the visible link to the truncating cast back in the Validated handlers, which the comments describe. Keeping the casts also means the DateTime conversion still fails at the same point if the record ever holds something that cannot be cast, as the DataCzas comment warns. Order of evaluation does not change. ReadOnly is still set first, then the value is read and cast, then the editor is updated. this.Visible = true still runs only after every field has been loaded, so the comment about never showing a partly filled row still holds.

For this pass I am limiting the change in this file to the number and date editors. The string fields (A1, Oper, D2.Data_STRING and the others handled through SetTextIfDifferent) keep their temporaries for now. The other forms inline their string fields as well, so this row will still differ from them there. That is worth a follow-up look, but it is not needed for this cleanup to be correct.

Edge cases are the ones the comments already describe, and they are unaffected. A fractional value typed into NrEwid or Rok is still truncated toward zero when the Validated handler casts back. The editor's limits still apply to whatever value is widened into it. Because each local was read-only and used once, inlining it cannot change aliasing or timing. The one thing to confirm is that nothing later in the method refers to any of the removed _NEW_VALUE names. I need to check the rest of the method and the file for such references before building.

A test should pin down that refreshing a row with known values leaves each editor showing the same value as before. That means integer values for NrEwid, Rok and NrKolejny, values for N1 and N2, and a concrete DateTime for DataCzas. Each editor's ReadOnly state should still follow IsSelectMode in both select and edit mode, and the row should become visible only at the end of loading. Running the same test against the sibling forms would confirm all of them behave the same after the cleanup.